The cancel button on the login-progress form is named btnCancerLogin, and its click handler is OnBtnCancerLoginClick. "Cancer" is a misspelling of "Cancel". The form already exposes a public event spelled BtnCancelLoginClick, so the internal names disagree with the public one. That makes the code harder to search, invites typos when new code touches the button, and reads badly to anyone maintaining it. The button and its handler should use the correct spelling so they match the event they raise. The button must look and behave exactly as it does now.

The designer partial of this form declares a DorderixButton field called btnCancerLogin. InitializeComponent creates it and sets its colors, images, font, the text "取消", its location, size and tab index. It assigns its Name property the string "btnCancerLogin", wires its Click event to OnBtnCancerLoginClick, and adds it to the form's Controls. In the code-behind, OnBtnCancerLoginClick checks BtnCancelLoginClick for null before raising it, and SetButtonEnable toggles btnCancerLogin.Enabled. So the public event is spelled correctly, and only the private field, the control's Name string and the private handler carry the typo.

The fix is a pure rename. Cancer becomes Cancel in the field declaration, in every property assignment in InitializeComponent, in the Controls.Add call, and in the Name string. The handler's name in the code-behind changes to OnBtnCancelLoginClick, and the Click wiring in the designer has to point at that name. SetButtonEnable also has to refer to the renamed field. Every property value stays as it is, including the colors, the text position (139, 12), the location (20, 300), the size (320, 46) and TabIndex 1. The button therefore renders and tabs exactly as before.

I could leave the field name alone and fix only the handler, or add a correctly spelled alias. Both keep the inconsistency and add noise. The field and handler are both private, so outside code probably cannot reference them, and a full rename is cheap. I am also not touching the other odd spellings in the file, labelHellow and lableUserName. They are separate issues, and folding them in would widen this change beyond the button.

The one behavioral difference is the Name property string. Code that looks the control up by name, such as Controls.Find or Controls["btnCancerLogin"], would stop finding it. Localization resources keyed on the control name would stop applying too. I still need to search the project for the old string, including any .resx file for this form, in case the designer stored localized properties under the old name. The form's resources are used for the icon, so a .resx file exists and deserves a look. I also want a project-wide search for "Cancer" to catch any other reference, for example in other partial files or in reflection-based code.

Because the field and handler names have to match between the designer file and the code-behind, both files need updating together, or the build fails. A compile that succeeds is the first check. The Visual Studio designer should also open the form without complaining about a missing event handler, since it resolves the Click wiring by method name.

A test should show that clicking the cancel button still raises BtnCancelLoginClick exactly once when a subscriber is attached. It should show that nothing throws when no subscriber is attached, given the null check in the handler. It should also confirm that SetButtonEnable(false) and SetButtonEnable(true) still toggle the button's Enabled state. A quick manual run of the login flow to confirm the button appears with its text and cancels the login would cover the visual side.